The file actions for added, removed and unopenable files no longer compile against the reworked revision action base. They override a hook that no longer matches the base class and import a namespace that no longer applies. They need to build and behave as before, filling in file keys when an item is opened.

AddedFileAction overrides GetFileKeysAndContext on RevisionCommentAction. It clears BaseFileKey and sets FileKey from the comment's revision. It also has a using for Devart.ReviewAssistant.Core. The related actions now use OnPrepareFileItemInfo as the overridable step where file keys are prepared. OpenAlwaysCompareAction, for example, overrides it and chains through base. So this override probably no longer matches a virtual member, and the Core using looks stale.

I will rename the override to OnPrepareFileItemInfo, keep the same body and return value, and drop the Core import. Leaving a shim with the old name is not an option, because an override needs a base member to bind to. RemovedFileAction and UnopenableFileAction need the same rename, and RemovedFileAction's base call must follow it. A test should check that opening an added file leaves BaseFileKey null and sets FileKey from the comment's revision.